Inside the inner loop over a vertex's edges on the source face, the local named pPolyEdge2 reads as a near-duplicate of the collection pPolyEdge, which makes the loop confusing. Rename the local so its role is clear, with behaviour left unchanged.

For each vertex pPolyVertex[i], the loop calls GetPolyEdgesOfFace(pSourceFace, pPolyEdge) to fill the collection pPolyEdge. It then walks that collection and, for each edge, sets edges_should_be_considered at the edge's UserIndex1 to 0 and edge_is_candidate at the same index to true. The trouble is the loop local: pPolyEdge2 differs from the collection pPolyEdge by one trailing digit. It is easy to write pPolyEdge.UserIndex1 where pPolyEdge2.UserIndex1 was meant, and the "2" says nothing about what the edge is.

I'll rename the local to pVertexFaceEdge, which says it is an edge of this vertex that lies on the source face. I'll keep pPolyEdge as is, because renaming the collection would touch the GetPolyEdgesOfFace call and probably other uses. The rename covers only the declaration and the two index uses inside the loop, so the indexing and assigned values stay identical. No test is needed beyond the existing ones still passing.